Type lookup by name fails when the type sits in an assembly of the program folder that nothing has loaded yet. Then GetType returns null, and types named in metadata cannot be created. An example is "ralraRex.Server.Core.PLUGIN_BL". A full name should also find types in folder assemblies not yet loaded.

Today GetType tries the name as an assembly-qualified name. Failing that, it asks every assembly already loaded into the domain. A full name whose assembly is only a file beside the program never resolves. Whether it resolves depends on what happened to load first. The convention in the folder is that an assembly is named after a namespace prefix, so I can get the candidate from the type name itself. I take dotted prefixes from longest to shortest. For each one, if AppDir of that name plus ".dll" exists, I load it with Assembly.Load and ask it for the type. I keep this after the loaded-assembly scan so that nothing already resolvable changes. I do not load every dll in the folder, because that would pull in unrelated assemblies.

Edge cases: a name with no dot skips the loop. A prefix file that exists but lacks the type falls through to a shorter prefix and then to null. A nested type name with '+' probably needs a look. A test should resolve a type from an unloaded folder assembly in a fresh domain whose base is that folder. The metadata file test probably covers this.